The Windows app no longer builds against the current core library. In the library list rows, the code still imports `Beldefen.Core.Library` as a namespace and still checks for a document kind that core no longer has. Signed documents should keep their own glyph and green tint, and a chosen row should still show the check mark. That way the library window compiles and looks the same as before.

LibraryRow imports `Beldefen.Core.Library` with a plain using, as if it were a namespace. It then compares `Item?.Kind` against `Beldefen.Core.Library.Kind.Ordinal` in two places: the `Glyph` switch, which gives \uE930 to such documents, and the brush property, which picks `SystemFillColorSuccessBrush` for them. Core now treats `Library` as a type, so the plain using no longer resolves and has to become `using static`. Core also names that document kind `Signed`, so both comparisons must follow. I keep the fully qualified `Beldefen.Core.Library.Kind` in the comparisons rather than leaning on the static import. `Kind` is also the name of the row's own property, and it is switched on against `Kinds`, so a bare `Kind.Signed` would be ambiguous to read at best.

Order in the `Glyph` switch still matters. The `when chosen` arm has to stay ahead of the signed arm so a chosen signed document shows the check mark, and I update the doc comment to say "signed" instead of "Ordinal". The same renames reach other UI files: the sync outcome `SignedOut` becomes `NotSignedIn`, and there are similar renames on the PDF and signature enums. I'll go through those as well. A check should pin down that a signed, unchosen document gets \uE930 with the success brush. A chosen one should get \uE73A with the accent brush, and any other document should keep \uE8A5 with the secondary brush.